In the mercenary detail panel, the labels for the selected mercenary mix data from two different mercenaries. The "is level 0" check, the shown current level and the next-level text come from one entry of AllMercenary. The bonus figure in the current-level text comes from the entry after it. When those two entries have different levels, the panel shows a level and a bonus that don't match, and it can pick the wrong label. All three texts should describe the same mercenary, matching how the other language screens index the selected slot.

Right now, when Skill_Slots.Selected_Merc_Slot is not -1, several reads use AllMercenary[slot + 0]: the Level_Unit == 0 test that picks "Button Turquoise A2", the first argument of the "Res_Value_6" text, and both arguments of the "[b]" next-level text. Only the second argument of the current-level text, (Level_Unit - 0) * 8, reads AllMercenary[slot + 1]. So the level shown and the bonus come from neighbouring entries, and the level-0 branch is decided by a different entry than the one the bonus uses.

I have to choose one index and use it everywhere. The comment above the format call already says this code reads the entry after the selected slot, so the selected slot must not be the last mercenary. The sibling LanguageSelect implementations are being aligned on slot + 1 in the same way. Selected_Merc_Slot probably maps to AllMercenary with an offset of one. Because of that, I'm moving every read to slot + 1 rather than pulling the one outlier back to slot + 0. Switching to slot + 0 would keep this screen out of step with the others, and it would make that comment wrong.

For edge cases, the -1 guard stays as it is, so nothing is read when no slot is selected. The bound the comment describes still applies: slot + 1 must be a valid index, so selecting the last mercenary remains unsupported. I'll keep the comment because it is still accurate. Other places that read AllMercenary with Selected_Merc_Slot still need a look for the same mix.

A test should set up a slot whose own level differs from the next entry's level, then check what each text uses:
- With the next entry at level 0, the current text is "Button Turquoise A2".
- Otherwise, with the next entry at level L, the current text gets L and L * 8.
- The next-level text gets L and L * 7.